When a logger calls in on its own, the program should list it as a linked device alongside the loggers found by scanning. Removing that called-in device must drop its own link and nothing else. Today removal is not tied to the right link: any other device's link can disappear with it, so an unrelated, scanned logger quietly loses its connection. Removing one device must never disturb the links of the others.

DeviceLink derives from ConfigurationElement, whose equality compares configuration contents rather than identity. A link appears to carry nothing that tells it apart, so every link compares equal to every other. Any lookup or removal that relies on Equals, such as a list's Remove or Contains, probably finds the first link in the collection instead of the one meant. That is likely how removing a called-in device can take a scanned logger's link with it. I want to find each place in the link database and the scanner that matches links this way and make it compare by reference. Overriding Equals on DeviceLink is the other option, but that may interfere with the configuration machinery. Matching on a field like the port also fails, because a called-in link has no scanned address.

The test needs a scanned logger that is linked first, through TestProgram.LinkedLogger. It then has a second logger, with its own serial number, call in to the server port and stay connected, because the program keeps that socket open. It waits up to 30 seconds for a link whose DeviceData carries that serial and checks that the link is Unsolicited. Then it records every other link by reference, removes the called-in device from DeviceDatabase, and waits one pass of the scanner's poll thread. It asserts, all by reference and never by equality, that the called-in link is gone, that every other link remains, and that the scanned logger's ID still resolves to the very same DeviceLink.